The placement-preview part of the game screen does not build. The static shape setting has no definition for its type, and the preview box reads the target block's coordinates through a member the target pair probably does not have. The preview should compile and sit on the targeted block again.

GameScreen declares a static Shape field, and its doc comment says a key cycles it through four values. No type for that field seems to exist yet. I'll define it as an enum nested in GameScreen with Sphere = 1, Diamond = 2 and Cylinder = 3. I'm leaving 0 unnamed, so the default value of the field means the full box, which matches the doc comment. One thing still needs a look: the code that cycles the value. It should wrap within 0..3 before casting, because any value above 3 would be an unnamed shape.

The preview's world matrix takes its base from player.SecondaryTarget.Value.Position. Elsewhere TargetPair is read through Model, as a GridPoint with ToVector3, and through Target, as the block state. So Position is probably wrong there, and I'll switch it to Model. The rest of the math stays as it is: centre in X and Z, lift by half of s.Y, add the offset, and shrink X and Y by 0.05. I should search for other Position reads on target pairs and any switch statements over Shape. A test should check that an unset Shape is the full box, and that the preview translation equals Model plus (0.5, s.Y/2, 0.5) plus the offset.